Slot axis handles cannot be built directly from the slot's axis curve. Today there is no handle for one end of a slot's axis that follows that axis: along its line for a straight slot, or around its circle for an arc slot. Such a handle is wanted so that dragging a slot end changes the slot's length along its actual shape, arcs included.

PullSlotAxisHandle already stores a PullHandleTrack, an IDatumAxis and which axis end it sits on, and it has a fuller constructor that takes a track plus flags. Nothing builds one straight from an ITrimmedCurve, so each caller would have to choose the track type and work out the end point itself. I will add an internal constructor that takes the slot axis curve and an end index of 0 or 1. It chains to the existing constructor with a track chosen by a small static helper: a CircularPullHandleTrack when the curve's geometry is an ICircle, and otherwise a LinearPullHandleTrack on its ILine. The same circle check is passed as the arc flag.

The handle's Location becomes the curve evaluated at Interval[axisEnd], and SetTrack is called with the curve. The edge case I need to watch is a curve that is neither a line nor a circle: GetGeometry<ILine> would then hand back null, so that input probably needs guarding by the callers. Tests should check that both ends of a line slot and an arc slot land on the right end points and that an arc slot gets a circular track.